Clicking the query button again while a previous period query is still running in the background crashes the capture screen. It also wipes the lists and grid mid-load. A second click during a running query should be ignored, and the first query should be allowed to finish cleanly.

The handler returns early in some case above, then clears lstTiposComprobantes and the cached tables. It nulls gComprobantes.DataSource around BeginUpdate/EndUpdate and presumably starts bgwConsulta with RunWorkerAsync. The existing comment already admits that RunWorkerAsync throws if the worker is still busy from an earlier click. A double click or an impatient user therefore gets an exception. Worse, the shared lists are emptied underneath a worker that is still filling them, which can leave mixed or partial data.

The fix is to check bgwConsulta.IsBusy and return before anything is cleared. The order matters: if the check sat just before RunWorkerAsync, the lists and grid would already be reset. Cancelling the running query and restarting it is the other option, but that needs cancellation support in the worker, so ignoring the click is simpler. Once the check is in place, the now-misleading comment goes. A test should fire the handler twice quickly and confirm there is no exception and the result is a single, consistent set of rows.